The ambient tree controller spawns the wrong number of crickets and cicadas whenever their spawn-count range covers more than one value. The count is re-rolled on each pass through the loop, so it stops early and skews low. Each kind should get a single random count from its configured range, and that many should spawn.

In AmbientTreeController, the cricket and cicata loops call numCricketsToSpawn.GetRandom() and numCicatasToSpawn.GetRandom() inside the loop condition. That draws a new value on every check. The loop ends as soon as any draw falls at or below i, so the count sits low in the configured range and is heavily skewed toward small numbers. A range of a single value hides this, which is probably why it went unnoticed. The fix is to draw each count once into a local before its loop and iterate up to that local. Hoisting the call is the whole change. SpawnInsect and the RandomElement prefab choice per iteration stay as they are.

The test should pin down the count statistically. I'll build a controller whose crickets and cicatas both use IntRange(1, 400) and whose prefabs are named so the two kinds can be told apart. After SpawnAmbientSounds, I count the AmbientSoundInsectSpawner objects, subtracting the insects already present from the earlier part of the test. I'll assert that each kind exceeds 60. Re-rolled per check, clearing 60 is rare, about one in a hundred. With one draw it happens about 85 times in a hundred, so a failure message that includes the cricket count will help.